When a wrapped list is assigned to a slice of itself, the slice bounds are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assigning from any other source, honoring start, step and length, the way Python does.

Right now, in the set-slice path, `api == src_obj` branches off early. If `step < 0` it calls `ReverseFromSrc(api)`. Otherwise it rewrites each element with itself. Then it returns 1 without ever looking at start or length. A call like `lst[1:3] = lst` or `lst[::2] = lst` therefore gives a result that has nothing to do with the requested slice. The special case is probably there to avoid reading the list while its slots are being overwritten.

I'll keep that protection but drop the shortcut. When the source is the list itself, I replace `src_obj` with `new List<Scenario>(api)` and let the normal enumerable path do the work. The writes then follow the slice exactly, and the enumeration reads a copy taken before any element changes. I'm not reworking the slice logic itself. The same fix is needed in the sibling generic wrappers for the other element types, including some that use `else` chains instead of early returns.

Tests should cover:
- reversed full assignment: result equals `lst[::-1]`
- extended-step self-assignment: a length mismatch is probably still rejected by the existing check, which needs a look
- partial-range self-assignment: compare the result against Python list semantics